Settling a bill, whether for a single table or a group of joined tables, writes many records one after another. If any step fails partway through, the earlier writes stay in the database and leave the bill half-settled. Settlement should save completely or not at all.

Today the checkout handler runs straight through the single-table and joined-table regions and issues each statement through SqlHelper on its own. The catch block only rethrows, so a failure halfway through leaves earlier inserts and updates committed with nothing to undo them. The other settlement forms have the same problem, and I am giving them the same treatment so they stay consistent. I'll open a transaction with SqlHelper.BeginTransaction right before the single-table region, call EndTransaction(true) once the joined-table region finishes, and call EndTransaction(false) in a new finally block.

I commit before the receipt-printing section on purpose. The receipt is built from the screen's figures, not from the rows just written, so a printing error should not undo a settlement that is already saved. Because the finally block also runs after a successful commit, EndTransaction(false) probably has to do nothing when no transaction is open. I still need to check that in SqlHelper. Early returns inside the try, before the transaction begins, also reach that finally block. A test should force a failure midway through a joined-table checkout and confirm that no rows change. It should also confirm that a print failure leaves the committed bill in place.